Three problems with how the hex map loads. Entering the Typing scene still builds a map: the code logs that it skips the map, then loads saved progress anyway. Restoring saved progress puts the player back on the map's initial tile instead of the tile they had reached. Tiles cleared during a rebuild linger until the end of the frame, so old and new tiles briefly coexist. Each of these should be fixed.

Today the Typing check in the load routine only logs "タイピングシーンなのでMAPは読まない" and then falls out of the if/else chain. As the summary comment says, LoadProgress always runs last, so a non-empty save still builds tiles in that scene. Returning right after the log is the smallest fix, and the comment should then say "outside the Typing scene". The Typing test should assert that no HexTile exists there. When the map is loaded from the ScriptableObject, PlacePlayerAtStart always takes initialTileCoordinates and never reads currentTileCoordinates. I'll choose by reference: when mapData is the progressData object, use currentTileCoordinates. A fallback to the base map keeps the initial tile.

The two clearing loops call Destroy, which defers removal to the end of the frame. A rebuild in the same frame therefore still sees the old children through GetChild and FindObjectsOfType. DestroyImmediate removes them at once. That shifts child indices during the loop, so I need to check that both loops walk backward. The branch that keeps a child stays as it is.